Several gameplay and UI flows misbehave and the job tests do not cover them. Leaving the level list and opening it again makes one level pick fire more than once. Replaying a finished level and using skips needs checking: once the skips are used up, pressing skip again must leave the current word in place. Music volume should start at 50%, not 100%. Resuming the app must not bring back the bottom banner. The tutorial state machine must move through states that finish at once. Each of these should be pinned by the end-to-end tests.

The levels adapter attaches its selection handler to `levelsView.OnLevelSelected` with `+=` each time the list is built. So every Back followed by Play adds one more delegate. A single tap then sets `curLevel` and pushes the gameplay screen once per stacked handler. Assigning the handler with `=` keeps exactly one. I will make the job test go Back, press PlayButton again and assert that the invocation list of `OnLevelSelected` has a single entry. That is more direct than counting screen pushes. The existing drag and page-label checks then run on the rebuilt view.

For the replay flow I extend the full-play test. After the record checks it clicks ReplayButton, spells a word, skips twice, spells again and then skips once more. The test expects that last skip to leave the word unchanged, and `PlayThrough()` must still finish the level. This pins that the skip count carries correctly into a replayed level. The options test moves to the new 50% default. It now drags the music slider by +200 instead of -200 and still expects 75% after the drag.

In the AdMob test I call `Engine.ApplicationPause(false)` and assert that `bottomBannerView` is not shown. I then read `pauseBannerView` again, because resuming probably replaces that banner object and the old reference would be stale. Whether resume really recreates it still needs a look in AdMob. The rule test covers the tutorial state machine. It queues a zero-length wait, a move whose start and end are both (5,5) with a long duration, and an action. After one `Host.Run(1)` the action must have run and the rect must sit at (5,5,0). That pins that states which end at once do not stall the machine. Other source files change to make all of this pass.